The plugin-handling code in the Windows service's plugin namespace is hard to read and awkward to search. Loaded plugin assemblies are held in variables and fields named with a crude abbreviation. The two lists that split downloaded manifest files into successes and failures are misspelled ("Downaload", "unSuccessful"). A timeout local is spelled "Timout". None of this changes behaviour, but it looks careless in review and makes grepping unreliable. Rename these identifiers to clear, correctly spelled names throughout the plugin loader, the plugin wrapper and the exchanger. Plugin loading, downloading and logging must behave exactly as before.

The plugin code loads a DLL with Assembly.LoadFrom, walks its exported types and keeps the first one it can create. In this file, the registry-driven loader keeps the loaded assembly in a local called ass. In the wrapper class the same value sits in a local and in a field _ass. PluginExchanger has its own _ass field and takes an ass parameter in Initialize. The download routine in this file builds two DownloadInfo objects, successfulDownaloadInfo and unSuccessfulDownaloadInfo, and returns them in a list in that order. The wrapper's Initialize and PreUpdateCheck each copy _plugInApiTimeout into a local named Timout, with redundant parentheses, before calling Thread.Join.

Nothing here is broken at runtime. The need is readability and consistency. The abbreviation reads badly in reviews and log-adjacent code. The misspellings mean a search for "successfulDownload" misses the very variables that hold the result. So I rename ass and _ass to assembly and _assembly, fix the two DownloadInfo locals to successfulDownloadInfo and unsuccessfulDownloadInfo, and make the timeout local a lowercase timeout without the parentheses. I keep it a pure rename. Log strings, control flow, the empty catch that skips unconstructible types, and the order in which the two DownloadInfo objects go into the returned list all stay as they are.

I could shorten the names in other ways, such as asm, or fold the timeout local away and pass _plugInApiTimeout straight to TimeSpan.FromSeconds. The code already uses full words elsewhere, such as _plugInLocation, _exchanger and pluginLocation, so assembly fits better than another abbreviation. Removing the timeout local would be a small structural edit mixed into a naming change. Keeping the local, renamed, keeps the change mechanical and easy to verify.

A few edge cases need a check. A lowercase assembly next to the type Assembly is fine in C# because identifiers are case-sensitive. assembly is not a reserved keyword; it only acts as an attribute target inside attribute brackets, so it works as a local, field and parameter name. The Initialize parameter on PluginExchanger is public. Renaming it only matters to callers that use named arguments such as ass:. The wrapper passes its arguments positionally, but I still need to look for any other caller using the old name. The XML doc comment on PluginExchanger.Initialize refers to _ass by name, so it has to be updated along with the field or it will describe something that no longer exists.

This has to land across three places at once: the loader in this file, the wrapper class (field, local, the assignment to the field, the call to _exchanger.Initialize, and both timeout locals), and PluginExchanger (field, parameter, doc comment, and every _ass.GetType lookup for DownloadInfo, ResourceInfo, UpdateResult and InstallResult). If any of these other than the doc comment is missed, the build fails, which is the safeguard I want. I leave the parameter downLoadInfo alone to keep the scope tight, though its casing could be tidied separately.

Since behaviour should not change, the compiler and the existing tests are the main check. A test worth having for the download routine would confirm that the returned list has exactly two entries, successes first and failures second. Both should carry the input's applicationName. A resource whose absolutePath fails IsUnderDownloadsPath should land in the failure list without any download being attempted. For the exchanger, a test should confirm that the type lookups still resolve through the assembly passed to Initialize.